The vector and string helpers in this module still call their underlying operations through short, meaningless names. The in-place construct, the four-argument vector insert, element destroy, and the several string-assign forms all look alike, and the doc comments repeat those names. Readers cannot tell what a call does without jumping to its definition. The call sites and comments should name each operation by what it does, consistent with the descriptive helper names already used in the module. Behaviour must not change: same layout offsets, same index bookkeeping, same self-assignment skip.

These helpers wrap raw vector and string layouts. First is at offset 4, last at 8, end at 12. Elements are 8-byte boost.bb values or 28-byte strings. Each helper delegates the real work to an opaquely named routine. bfn constructs an 8-byte element in place, from push-back, UninitializedFill and UninitializedCopy. bev and bew are the four-argument inserts behind the two three-argument VectorInsert wrappers. beh destroys one 8-byte element. bgg, bfk and bjh assign into a string: from a string with a start and count, string to string, and from a character pointer with a length. The logic is fine. The names just hide intent, and the doc comments quote them, so even the comments say little.

The module already uses descriptive names: Construct, Destroy, StringAssign, VectorInsert, DestroyRange. So the natural fix is to call the targets by those same names as overloads, not invent new suffixed names like InsertN or AssignRange. The related changes elsewhere follow the same pattern, for example StringAssign for the narrow and wide text cases and DestroyIdValuePair for the pair destroy. Reusing the overload set keeps one vocabulary per operation.

Overloading on pointer types carries a real risk: silent recursion or a wrong binding. I check each site by arity and parameter types. C# has no implicit conversion between unrelated pointer types, so resolution is exact.

- The three-argument VectorInsert calls VectorInsert with 1u as an extra argument. That makes four arguments, so it cannot bind to itself.
- StringAssign(str, sbyte* text) calls a three-argument StringAssign, so it does not recurse.
- Construct(string_allocator*, ...) calls StringAssign with four arguments, not itself.
- The Construct called with a (STLLight.bd*) cast differs from the string_allocator overload by its first parameter type.
- Destroy(boost.bb*) takes one argument. The std.hf/std.gw Destroy elsewhere takes two.

Two sites need a closer look. The former bfk call becomes a two-argument StringAssign taking two string pointers. It must not collide with StringAssign(string*, sbyte*), and the second parameter type keeps them apart. The former bjh call takes a wide char pointer and length. It probably targets a different string type than bgg. I still need to confirm the char* overload exists and the argument types pick it and not the sbyte* one.

The doc comments get the same treatment. The VectorInsert comments now explain that the index is recorded because "the four-argument VectorInsert" may reallocate. This is clearer than naming the three-argument wrapper itself. The erase comment names Destroy for the tail cleanup. The Fill comment says self-assignment never reaches StringAssign. The bfi shift in VectorErase keeps its name for now. I am not renaming that routine in this pass.

Edge cases are unchanged as long as binding is right. An empty erase range changes nothing. A null first pointer leaves the insert index at its initial value. Fill still skips the element that equals value. A null text leaves the string alone. Construct still sets the empty small-buffer state (capacity 15, size 0, zero byte at offset 4) before assigning.

The renamed definitions themselves must exist with matching signatures wherever the old routines were declared. Any other callers of bfn, bev, bew, beh, bgg, bfk or bjh need the same update, or the build breaks.

For tests, the first goal is that the project compiles. Beyond that, a few behaviours should be pinned:
- VectorInsert on a full 8-byte vector and a full 28-byte string vector returns a pointer at the original index after reallocation.
- Push-back into spare capacity advances last by 8.
- VectorErase destroys each trailing element once.
- Fill with value inside the range leaves that element intact.
- Both text-assign paths copy exactly up to the terminator.

A recursion mistake would show up immediately as a stack overflow in these tests.